When a round ends, the game over screen saves the coins collected so far. If the player then restarts, from the game over screen or from the pause menu, those same coins stay counted for the new round, so the next save (for example on pause) adds them to the gold total again. Gold should only grow by coins actually earned since the restart.

Coins picked up through GamePlayUI.AddCoin feed a per-round count. ShowGameOver commits that count into DataManager.GoldCnt. Pausing commits it as well. The restart paths behind ResetGameBtn and the menu's ResetBtn reset ScoreManager.score to 0 and close the game over screen, which the current test already checks for ResetGameBtn. The round's coin count is probably never cleared, though, so the already-saved coins get committed a second time. The fix is to make each restart zero that count, or mark it as saved, on both reset paths. Simply skipping saves after a game over is not enough, because coins earned after the restart still have to be kept.

The existing test gets extended to pin this down. It starts with a known balance of 500 and collects two coins, waiting for the coin pickup to settle. Game over saves them, and the test restarts twice, once per reset button. It then collects one more coin and pauses. GoldCnt must then be exactly 503. I add short waits after the clicks because the restart may not finish within the same frame.